Several job test classes each carry their own copy of the code that signs in to a local test mailbox over IMAP, and in one case the code that registers an IMAP account with the host. The copies have already drifted apart in small ways. The tests should share one way of reaching the test accounts, so that connection details live in one place and new tests don't copy them yet again.

In the calendar job tests, a private ImapAsync(user) builds an ImapClient with CheckCertificateRevocation turned off. It connects to localhost on port 993 with SSL and authenticates as user@example.test with the password user-pass. AppendAsync and ReplyToBobAsync both use it. The list, compose, message, account and command job tests repeat the same sequence with small differences. Some pass true for SSL and some pass SecureSocketOptions.SslOnConnect. The list tests' version takes no user argument and always signs in as alice. Only the account tests keep the comment explaining why revocation checking is off.

I'm moving these into a shared Accounts helper. Accounts.ImapAsync(user) covers named users, and a no-argument overload defaults to alice, which the list, message and account tests need. Accounts.AddAsync(host, user) absorbs the accounts/addImap draft from the command tests. In the calendar tests, the private helper goes away and both call sites switch to Accounts.ImapAsync.

The shared helper has to keep revocation checking off, connect with SSL on connect, and keep the credential pattern unchanged. Otherwise every test that used to sign in would start failing. The leftover using directives for MailKit in each file probably need a check afterwards. No new test is called for. The existing calendar tests are enough to show that appending and reading bob's reply still work.